The video title, author name and publish date line in the web video player always follows a bool flag. The view has no ready-made way to collapse it, and it starts out hidden. It should show by default, and the UI should be able to show or collapse it directly as the flag changes.

Today WebVideoPlayerVM exposes IsVideoTitleAndVideoPublishedVisible as a plain bool. It has no initializer, so it starts false. The view needs a Visibility to bind to. I'll add a computed VideoTitleAndVideoPublishedVisibility that maps the bool to Visible or Collapsed. That matches the pattern AdVideoPlayerVM uses for WebView2Visibility, rather than relying on a converter in XAML. Because the new property is computed, the flag's setter must also raise a change notification for it. So I'll switch to RaiseAndSetIfChangedAlso and pass the dependent name. I'll also default the flag to true so the line shows initially.

I'll make the class partial. That is probably needed for something else in the project, and the other partial parts still need a look. The XAML binding must move to the new property. A test should check that the default is Visible, and that setting the flag to false notifies both properties and yields Collapsed.